The command-line runner can hang or throw on ordinary programs. If a program writes a lot to standard error while its standard output is still open, Run and RunDebug block for good. A program started with RunAsync that writes enough output stalls because nobody drains its pipes. When Run's timeout runs out, reading the exit code throws instead of reporting the timeout. A cancellable run also keeps its process reachable for as long as the token lives. All of these should behave predictably: complete output, no stalls, a clear result on timeout, and nothing held after completion.

Right now RunDebug and Run redirect both streams and read them one after the other: StandardOutput.ReadToEnd first, then StandardError.ReadToEnd. The child holds its standard output open while it writes standard error. Once the stderr pipe buffer fills, the child blocks on that write, and our stdout read never sees end of stream. That is a deadlock. RunAsync redirects the streams too, but as its summary says, it never reads them. Any child that writes more than a pipe's worth stops for good.

For the two synchronous methods I start StandardError.ReadToEndAsync before reading standard output, then take its Result. Both pipes drain at the same time, and both strings are still complete before WaitForExit, so the existing comment about having full output when the exit code is read stays true. I prefer this to the event-based BeginErrorReadLine. That splits the text into lines and drops the newlines, and the exact text matters because Run throws it as the exception message and a test expects "err\n". For RunAsync nobody consumes the output, so calling BeginOutputReadLine and BeginErrorReadLine right after Start is enough. With no handlers attached (probably, worth a check), the data is read and thrown away.

There is a separate bug in Run's timeout path. When WaitForExit(timeout) gives up, we log the warning and then read process.ExitCode on a process that is still running, which throws. The current timeout test only passes because it wraps the call in Record.Exception. I will return -1 when HasExited is false and leave the process running, and the summary should say so. Note that the timeout still only bounds the wait after the reads. A child that keeps its streams open will still block in the reads, and the documentation already says this.

In the cancellable method, cancellationToken.Register returns a registration we throw away. A long-lived token therefore keeps the closure, and with it the Process, alive. I will keep the registration and dispose it in a continuation on taskCS.Task. If the token is already cancelled, the callback runs at once on registration as before, and disposing it later does no harm. Disposing a registration from a token that cannot be cancelled also does no harm.

For tests, RunDebug and Run should each run a shell that writes about 100000 bytes to standard error and then echoes to standard output. Each call goes inside Task.Run with a bounded Wait, so a regression fails the test instead of hanging the suite. The timeout test should call Run directly with no exception guard and still find the warning text. The RunAsync test should start a child that writes many lines to each stream and then touches a temp file. It should poll for that file for a bounded time, check that the call returned quickly, and delete the file afterwards. The test file then needs System.IO.